The data-access class that sets up keys, copies the bundled FENNORIO.db into the app folder and reads and writes the key/value and state tables is hard to read. It uses single-letter and misleading local names: `k` for a folder, `clearAuth` and `clearFlag` for the IsInitialized and ShouldAutoLogin values, and `responseTable` for a row being inserted. It also builds objects that are never used and keeps a temporary that is only returned. The wanted outcome is code whose names say what they hold and that has no dead locals, with no change in behaviour, so the next person reading or fixing it is not misled.

This class does a few plain jobs. `InitKeys` awaits `setInitialKeys` and returns the result. `WriteHardCodedDB` makes sure the folder from `clsApplication.AppContext.GetFolderPath()` exists and then refreshes FENNORIO.db. The connection setup gets the folder by stripping "/" plus `_DB_FILE_NAME` off `_dbPath`, creates the folder if needed, and then checks the file. The key/value readers load `clsTableKeyValueDictionary` rows through `dbSQLiteAsync.GetDataTable`. `updateState` writes the single state row with an insert-or-replace and falls back to `InsertAsync` if that reports no rows.

None of this is broken. The trouble is that the names point the wrong way. In `updateState`, `clearAuth` holds the "1"/"0" form of `state.IsInitialized`, and `clearFlag` is the hardcoded "1" written into the ShouldAutoLogin column. A reader could easily take those names to mean auth clearing, which the method never does. The fallback row is called `responseTable`, but it is not a response at all; it is the state row about to be inserted. Both folder checks call their `DirectoryInfo` `k`. The two key/value methods each build a `clsTableKeyValueDictionary responseCasted` that nothing reads. `InitKeys` stores the awaited value in `retVal` only to return it.

I plan to keep this a pure rename and cleanup. The names will be `folder`, `isInitializedValue`, `shouldAutoLoginValue` and `stateRow`. I will delete the unused `responseCasted` locals and return the awaited call directly. The same kind of tidy-up is happening in other files, for example `d` to `folder` in the crash logger and `doneCatption` to `doneCaption`. Using `folder` here keeps this file in line with them.

I am tempted to do more. The string concatenation in the SQL could become parameters. `folderPath + @"/FENNORIO.db"` could use `Path.Combine`. The `Replace`-based folder stripping could use `Path.GetDirectoryName`, since the comment already says it only works while the path ends in "/" plus the file name. I will leave all of that alone. Each of those changes behaviour or edge cases, for instance a path where the file name shows up twice. They belong in their own change, and mixing them in here would make a rename no longer obviously safe.

Some details must not move. The SQL text that `updateState` sends has to stay exactly the same. `shouldAutoLoginValue` still starts as "1", and `isInitializedValue` still maps true to "1" and false to "0". The fallback row still passes `true` for auto-login and `state.IsInitialized` for the flag. Dropping `responseCasted` depends on its constructor having no effect the loop relies on. I should still check that `clsTableKeyValueDictionary`'s parameterless constructor has no side effects before I remove it. The loop that keeps the last row for a duplicate Property stays as it is.

Nothing outside this file needs to change, since every renamed item is a local. Existing behaviour tests are enough to cover it. `updateState` should write ShouldAutoLogin "1" and IsInitialized "1" or "0" to match the input, and still return true. `WriteHardCodedDB` and the `_dbPath` setup should still create a missing folder. The key/value read should still return the last value for a repeated Property. If those pass and the build compiles clean, the refactor has kept its promise.